On the result view, Ctrl+R currently does two different things. With the thumbnail list open it rotates the selected thumbnails, but with the list hidden it rotates the photograph on display. Rotation should be a thumbnail-list operation only, like Delete and Select All. When the list is hidden, Ctrl+R should leave the displayed result alone, so the shortcut behaves predictably and in one place.

Today Ctrl+R is bound to OnShortcutRotate. That handler checks PART_ThumbnailListBox.IsVisible. If the list is visible, it forwards to OnShortcutClickRotateMenu. Otherwise it calls OnClickRotateButton, which takes Model.CurrentResult, calls RotateThumbnail with Angle - 90 and refreshes through UpdateAllFromCurrentResult. That second path lets the displayed image be rotated from the viewer, which is not wanted. Related work elsewhere also touches how the displayed bitmap is built (colour/mono and marker clipping) and clears the clip mask on reset, so a separate viewer-side rotation path is one more thing to keep consistent.

I will bind Ctrl+R straight to PART_ThumbnailListBox.OnShortcutClickRotateMenu. It then sits under the existing comment saying these thumbnail-list shortcuts only work while the list is shown, next to Delete and Select All. I will delete OnShortcutRotate and OnClickRotateButton instead of keeping a no-op branch, because nothing would use them. I still need to check the view's markup and other code for a rotate button whose Click points at OnClickRotateButton. If one exists, it has to go too, or the build breaks. I also want to confirm that OnShortcutClickRotateMenu does nothing while the list is hidden, as the comment says. A test should show two things. Ctrl+R with the list hidden leaves CurrentResult.Angle unchanged. Ctrl+R with the list shown still rotates the selected thumbnails.